The component keeps its cached rule tree, parse errors and filters together so that readers see a matching set. Readers currently copy that cache with no synchronization. Under concurrent updates they can observe a torn mix, such as errors or filters from one rule tree paired with a different tree. Readers must always get a consistent triple.

Right now `_cache` is a value tuple `(ITree, string[], RuleFilter[])`. The read path in the solve method copies it straight onto the stack with `var cache = _cache`. The field's comment claims this gives a consistent triple because it copies a single field. That would hold for a reference, but a value tuple of three references is a struct. Copying it is three separate loads, not one atomic read. A writer that replaces `_cache` in between can leave the reader with a tree from one generation and errors or filters from another. There is already a `_cacheLock` field, and the writer probably updates under it, so I take the same lock around the read.

The other option would be boxing the triple into an immutable class and swapping a reference. That is a bigger rewrite of every writer. Locking one short copy is cheap and keeps the struct. I also correct the doc comment so it no longer promises atomicity from a plain copy. I still need to check that every write to `_cache` happens under `_cacheLock`. A test should hammer reads against concurrent writes and assert that the errors and filters always belong to the returned tree.